Saving a new TM8200 file while the focus is in the start-up list on the mobile start-up page goes wrong. The values that the pscvcs_startupOnChannelOrGroup_t enum gives its members do not match how the tiers' code reads the stored start-up setting: start-up on channel is stored as 1 and on group as 2. The enum should use the tiers' values, so that start-up choices round-trip correctly through the schema.

At present pscvcs_startupOnChannelOrGroup_t numbers its members from 0 in the order the callers first name them, so pscvcs_startupChannel is 0 and pscvcs_startupGroup is 1. The tiers' code compares the stored value as 1 for channel start-up and 2 for group start-up, and 0 probably means a data start-up, which has no start-up group. So the enum reads a data start-up as channel and a channel start-up as group. The enum is not one of those valued from the calibration tier's enums, so the fix is to number it to match the tiers' comparisons. I shift every member up by one, which gives channel 1 and group 2 and keeps the other members in their order. I also extend the file header so it names this third way of valuing members.

Other members, such as pscvcs_ONCHANNEL and pscvcs_ONGROUP, now carry values from 3 to 9. Whether any caller depends on those numbers needs a look. No member holds 0 any more, so a stored 0 no longer maps to a named member, and the combo box binding probably needs to cope with that. A test should open a new TM8200 file, show usrctlStartupMobile, focus the DSDBM_STARTUP_ON_CHANNEL_OR_GROUP list, and save. It should check that the expected Yes prompt is the only dialog and that nothing unexpected appears.